Connection-state values are named inconsistently across the code. The same desired or actual state shows up as Running/Start/Closed/Stop, Online/Offline, Available/NotAvailable, Up/Down and CONNECTED/DISCONNECTED. We want one vocabulary (Connected/Disconnected) used everywhere, so the code reads consistently and states compare predictably.

In this file the UDP client's DesiredConnectionState is set to OzDesiredConnectionState.Running before connecting, which keeps the client aiming to stay up. On teardown it is set to Closed. Elsewhere the same intent is written as Start/Stop. OzConnectionState has the same problem, with Online/Offline, Available/NotAvailable, Up/Down and upper-case CONNECTED/DISCONNECTED. The relay registration states Started/Success become Registering/Registered. The cause is several synonyms for one concept. I'm settling on Connected/Disconnected rather than picking one of the existing pairs, since those names match the OnConnected/OnDisconnected events already wired here.

This file only needs its two assignments renamed. The comment about setting the state before connecting stays true. The enum definitions and every other caller have to move to the new names in the same change, or the build breaks. Anything that serializes these values by name, such as stored state, probably also needs a look. A test should check that after connect the desired state is Connected, and after disconnect it is Disconnected.